The invalid-credentials activation test checks that the activation log's path starts with the test data directory. What it really means to check is that the license folder itself sits under that directory. It also looks the folder up several times. The test should state that intent directly and read consistently.

Right now the test calls IpsactiveHelper.GetLicenseFolder() twice. Once it builds the "activation.log" path from it, and once it checks that no IpsactiveHelper.LicenseFileName file exists there. Then Assert.StartsWith(data, log) compares the log path against `data`, which is probably the test's redirected data location. That passes whenever the folder is under `data`, but it asserts on the log file's path rather than on the folder the helper resolves. A reader has to infer that the log path check is really about the folder. Repeating the lookup also leaves room, in principle, for the calls to disagree.

I'll call GetLicenseFolder() once into a local. I'll derive the log path from that local, assert that the folder starts with `data`, and check that the license file is missing from that same folder. The registry assertion and the deletion of the log stay as they are. Nothing outside this test needs to change. What the test should pin down is that the resolved license folder is under the data directory and that a failed activation leaves no license file there.